In InitializeQuestionnaire, the local variable that holds the questionnaire GameObject's name is called gameObjectMessage. That misleads readers into thinking it is a message or log text. The name should say what the value is, so the code is easier to follow. Behaviour must not change.

InitializeQuestionnaire builds a string that starts as "Questionnaire" and gets "-User" or "-Subject" appended depending on isUser. It is then passed as the name argument to new GameObject together with typeof(Questionnaire). The value is purely the GameObject's name, but the variable is called gameObjectMessage. That is confusing, and more so here because the project also has Logger.ConsoleMessage and questionDialogue.message, where "message" really does mean text.

I'll rename the local to gameObjectName. It keeps the existing gameObject prefix and simply says what the value is. The rename is local, so nothing outside the method needs updating. The resulting names, "Questionnaire-User" and "Questionnaire-Subject", and the xmlPath selection stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example turning index/index2 into barGO/combinedBarGO and addToHighestRank into pointsAdded. No new test is needed. At most, an existing check that the created GameObjects carry those two names should still pass.